The equality and ordering helpers for assembly items reach the item's fields through an older set of internal accessor names. Those names are inconsistent across the runtime: the same field is spelled differently from file to file, and a word like "Released" does not always mean the same field. The item now exposes one public set of names, matching the keys written to the JSON snapshot (CarrierAdmittedAtScan, QualifiedAtScan, ConveyorHistory and so on). These helpers should use those names while comparing exactly the same fields, in the same order, with the same results. Equality and sorting of assembly items must not change.

The helpers in this file each walk the fields of SilsAssemblyItem in a fixed sequence. CompareItems and CompareItemsWithComparer compare the released scan, the release exec id, the retired scan, the conveyor hops and then the work executions. The second pair of comparison routines goes through started, genealogy, married and completed. ItemsEqual runs a nested chain from the admitted scan down to the work executions. ItemsEqualWithComparer does the same starting at genealogy. All of these use accessors prefixed with Backing. The rest of the runtime is moving to the item's public property names, and those Backing* accessors are going away, so this file has to follow.

The danger is that the old names do not map onto the new ones by word. In this file, BackingReleasedAtScan is the field that the production code builds in the QualifiedAtScan slot. The new ReleasedAtScan is the field that was called BackingCompletedAtScan here. Likewise, "started" becomes MarriageEyeSeenAtScan, "married" becomes ExitEyeSeenAtScan, "retired" becomes ExitedAtScan, the release exec id becomes TerminalExecId and the hops become ConveyorHistory. If I swapped names by similarity, two date fields would trade places. Equality would still look symmetric, but the sort order would quietly change.

So I match by position rather than by spelling. ItemsEqual lists ten fields in one chain, and the exit-commit code builds a new SilsAssemblyItem with its fields in a fixed order. Lining the two up gives one consistent mapping. Admitted goes to CarrierAdmittedAtScan, then started to MarriageEyeSeenAtScan, Genealogy stays Genealogy, married to ExitEyeSeenAtScan, completed to ReleasedAtScan, released to QualifiedAtScan, release exec to TerminalExecId, retired to ExitedAtScan, hops to ConveyorHistory, and WorkExecutions stays WorkExecutions. I apply that same mapping to every helper.

I could also rename the locals (releasedOrder, startedOrder, marriedOrder, completedOrder, retiredOrder) to match. I am leaving them for now. Keeping them makes it easy to check that each comparison slot still maps one to one, and renaming them changes no behaviour. The comparison order, the early returns on a nonzero result, and the use of the passed-in comparer versus LanguagePrimitives.GenericComparer all stay as they are. Genealogy keeps its explicit FSharpOption type argument where it had one, and an item with no genealogy still sorts first.

Several other places need the same treatment. The retirement and marriage code in SilsAssemblyProduction and the JSON snapshot writer already need their references moved to the same public names. There is probably a hash-code helper for the item as well, and it needs a look. If it hashes different fields from the ones equality checks, or checks them in a different order, that would be a separate problem, but it still has to be renamed to the same mapping.

A test should build pairs of items that differ in exactly one field, for each of the ten fields. For every pair, ItemsEqual and ItemsEqualWithComparer should return false, and the comparison routines should give a sign that depends only on that field. One case matters most: two items whose QualifiedAtScan and ReleasedAtScan values are swapped. They must compare unequal, and they must order by QualifiedAtScan first, because CompareItems checks it before anything else. Identical items should compare as zero and as equal under both the generic comparer and a custom one. Sorting a list of items before and after this change should give the same order.